The generated XML data provider wrappers build every attribute and element name with an explicit XName.Get("...") call. This applies both to the serialization code that writes a new element and to the cached static XName fields, such as _IdXName, used for lookups. It is noisy and inconsistent with ordinary LINQ to XML style. It also makes the generated sources harder to read and review. I want every generated wrapper to express these names the plain way, the publish schedule wrapper included. The output XML and the runtime behaviour must stay exactly the same.

Right now the publish schedule wrapper builds its element by adding one XAttribute per property. It writes PublishDate from the instance, then Id, DataTypeId, DataId, WorkflowInstanceId and LocaleCultureName through a cast to Composite.Data.Types.ISchedule. DataId and LocaleCultureName are added only when they are non-null. Every name there goes through XName.Get with a literal string. The key class also keeps a static _IdXName initialised with XName.Get("Id"). None of this is wrong, but it is verbose. The same pattern repeats across the page type, user and password history wrappers too.

XName has an implicit conversion from string, and for an unqualified name that conversion gives the same atomised XName that XName.Get returns. So I can pass string literals directly to the XAttribute constructor and assign them to the static XName fields. Another option is to keep XName.Get and only reformat, or to hoist every name into a static field. Neither reads better, and hoisting changes the structure of the generated code more than needed. The implicit conversion is the idiomatic form, and it keeps each line's meaning obvious. Because XNames are atomised, reference comparisons and dictionary lookups on _IdXName behave as before.

The null guards on DataId and LocaleCultureName stay as they are, so absent values are still left out of the XML. The cast to ISchedule and the wrapper and DataSourceId construction are also unchanged. The same rewrite has to land in the sibling wrappers so the generated code stays consistent. The generator template should probably get a look too, so regenerated files don't bring back XName.Get. A test should round-trip a publish schedule with null and non-null DataId and LocaleCultureName. It should check that the attribute names and values match exactly, and that the key's Id lookup still finds the attribute.